When the program runs under a culture whose decimal separator is a comma, such as pt-BR, decimal values in printer replies are misread. The printers always write decimals with a point, so a printhead temperature like "35.5" or a battery voltage like "7.45" can come out wrong or as 0. These values should read correctly in any culture.

In the EZ configuration code, the helper that checks whether a string starts with a double and the helper that extracts that double both scan a leading run of digits, signs and '.' characters. They then call Double.Parse on that prefix with no format provider, so parsing follows the current culture. A comma-decimal culture either rejects the point or treats it as a group separator. The validity check then fails, or the extractor falls into its catch and returns 0, which cannot be told apart from a real zero. The scan itself only accepts '.', so the text is clearly meant to use invariant formatting.

Setting Thread.CurrentCulture is not the right fix, since it would change the whole application. I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I'll also delete the comment about current-culture parsing. The ExPCL helpers have the same two calls and need the same fix. A test should use a fake printer that sends an EZ printhead temperature and an ExPCL battery voltage containing a decimal point. It should assert that both values are present and parse exactly, for example 35.5 and 7.45, with the test run under pt-BR.